Calls to our WCF services over the JSON/REST endpoint (WebHTTP binding) fail or never reach the service correctly. Byte-array parameters also don't make it through the interception layer. Both should work end to end. A plain JSON POST should return the service's JSON result. Operations taking byte[] should receive their data intact. Tests should cover both paths so regressions are caught.

The REST path is broken in several places. When the JSON inspector rebuilds a request, it calls Message.CreateMessage(xdr, int.MaxValue, version). That overload reads the reader as a whole envelope, not as a body. So the action and headers of the original message are lost, and dispatch probably can't match the operation. I'll create the message from version, action and the JSON reader as the body, then copy the headers and properties across.

Separately, DateConversionSerializer inherits ApplyDispatchBehavior from DataContractSerializerOperationBehavior. On Mono, the base replaces WebHttpBehavior's formatter with the SOAP one. I'll re-implement IOperationBehavior.ApplyDispatchBehavior to keep a formatter that is already set. It only invokes the base implementation, found through the interface map, when dispatch.Formatter is null. That keeps the .NET behaviour on both runtimes without copying the base logic. Also, the wrapping reader doesn't forward the binary-content members. Byte arrays deserialize through ReadContentAsBase64 and similar, so those need passthroughs.

For tests, I'll add a Length(byte[]) operation to IEchoService. The existing SOAP test will assert that three bytes come back as 3, which exercises the base64 forwarding. A new test registers EchoService on a WebHTTPBindingEndPointDefinition at a free port. It POSTs {"text":"hello"} with a JSON content type and pins the exact response {"EchoResult":"hello"}. It unregisters in finally using the contract's full name.